The print helper misbehaves on repeated use. Font-size info from an earlier job leaks into the next print-size query. The direct-print path reports failure even when printing succeeds. After a preview finishes, a stale document reference is kept around. Each print should start clean and report its real outcome.

The method that builds the print-size list already clears m_listPrintPiece at the start, but it never clears m_listPrintInfoFontSize. Entries from an earlier run therefore pile up, and the font sizes stop lining up with the pieces of the current job. In the direct-print routine, the document is given a StandardPrintController and Print() is called, but ret is never set to true afterwards. The caller probably sees false even when Print() returns without throwing. In the cleanup that detaches printEvent from m_printDocument.PrintPage, the handler is removed but the field still holds the document.

My fix is small. I clear the font-size list next to the piece list. I set ret only after Print() returns, so an exception still leaves it false and goes to the catch. I null m_printDocument once the handler is unhooked, so later code cannot reuse a finished document; any path that reads it afterwards still needs a look for null checks. Tests should confirm that two consecutive jobs leave the two lists the same length, that a successful direct print returns true, and that a throwing print returns false.